Some XML doc summaries in the annotation attributes file are attached to the wrong types. The InvokerParameterName description sits stacked on top of another summary, and the "marker attributes carry no data" note sits above PathReference. As a result, IntelliSense and generated docs show wrong or doubled text. Each summary should describe the attribute it actually sits on.

The file has two places where a summary block sits directly above another summary with nothing in between. The first is "Marks a string parameter that must name one of the calling method's parameters", which sits above the implicit-use summary. The second is "Marker attributes carry no data…", which sits above PathReferenceAttribute's own summary. When two summary elements sit on one declaration, the compiler emits both into the documentation file. Meanwhile InvokerParameterNameAttribute and AspMvcMasterAttribute have no doc comment at all. This looks like the blocks drifted off their declarations.

The fix is to move each stray block onto the attribute it describes. The parameter-name text goes onto InvokerParameterNameAttribute, and the marker note goes onto AspMvcMasterAttribute. I could delete the strays instead, but the text is accurate and those two types would then stay undocumented. No code changes, so behaviour is untouched. The related UI and test edits are unrelated to this file. A build with documentation warnings enabled should report no duplicate summary tags for these types.